Some tile prefabs have no background light assigned, so setting up a past tile or switching a tile to its locked or sprite state throws a null reference and breaks the rest of that setup. Tiles without the light should still work, with only the light handling skipped.

In the past-tile branch, the code disables the Button and sets bgLight to a faint white at alpha 0.15686275, which is about 40/255. It then activates select. In the method that takes a sprite, it disables the button, assigns bg.sprite, then hides bgLight's GameObject and zeroes its alpha before turning off each itemLights entry. Every bgLight step among these reads bgLight without checking it. When the field is unassigned, execution stops before select.SetActive or the itemLights loop runs, so the tile ends up half configured. I am guarding each bgLight use with a null check rather than requiring every prefab to wire the light. The light is decorative, and the rest of the state is what matters.

I will check for other bgLight uses in the file and in related scripts. Tests should build a tile with bgLight left null. They should confirm that both code paths complete, that select ends up active in the past branch, and that all itemLights are deactivated in the sprite path.